In the Bluetooth WinRT sample, the DeviceWatcher EnumerationCompleted and Stopped handlers name their second parameter `obj`. The other event handlers probably use `args`. The naming should be consistent so the handlers read uniformly and are easier to maintain. Behaviour must not change.

Watcher_EnumerationCompleted and Watcher_Stopped each take a DeviceWatcher sender and an object parameter called obj. Neither body touches that parameter: EnumerationCompleted only calls PrintLog with a fixed message, and Stopped is empty. The name is therefore purely cosmetic. It probably stands out because other handlers in the class, and the usual WinRT event-handler style, name the payload args. I plan to rename obj to args in both signatures. The type stays object and the bodies stay as they are.

A parameter rename does not change the delegate signature. Event subscriptions wired up elsewhere, probably through watcher.EnumerationCompleted += and Stopped +=, keep working without edits. Nothing else in the file refers to obj inside these methods, so no other lines need to change. No test can tell a parameter rename apart. It is enough to confirm the project still builds and the watcher still logs "In Watcher_EnumerationCompleted".